Filleting works when a line is picked first, but not when an arc is picked first. Picking an arc and then a line or another arc, whether with a radius or with zero radius, produces no rounded corner and trims nothing. The user has to redo the pick in the other order, and arc-to-arc corners cannot be rounded at all. An arc should fillet against a line or against a coplanar arc, with each curve trimmed back on the side the user picked and a new arc of the set radius joining them. The result for a line and an arc should be the same whichever one is picked first.

vdArc is a vdCurve that implements IvdArc but not IvdFillet, so the fillet command probably never reaches an arc as the first object. A line already has a Fillet that accepts a curve. For the line–arc case, the simplest route is for the arc to hand the work to that method, passing itself by ref and swapping the two pick points so each pick stays with its own curve. Writing a second line–arc routine would duplicate logic that must give the same geometry in both pick orders. For arc–arc I'll use Geometry.Fillet.FilletArcArc. Both arcs must share an ExtrusionVector, and the other arc's centre, mapped through the inverse of ECSMatrix, must have z equal to 0; otherwise I return false. I'll pass the pick points in the same ECS. The helper hands back adjusted start and end angles for both arcs, which I write back and Update, plus a centre, radius and angle span for the joining arc. If that radius is 0, I only trim and create no arc. Otherwise I build a new vdArc with MatchProperties from the other arc, the centre mapped back to world coordinates and this arc's extrusion. The caller probably adds it to the document.

Reading the line–arc path leads into the geometry helper. At the end of its non-tangent branch, it assigns finalPoint to lP1 for a non-negative arc and to lP2 otherwise. That looks reversed: the line's picked side is kept wrong. I'll swap the two assignments, and the existing line-first fillet test needs to keep passing afterwards.

The new test should draw a line from 0,-20 to 30,-20 and an arc centred at 20,-12 with radius 10, running from 150 to 300 degrees. Set the fillet radius to 2, pick the arc first at (10,-12), then the line at (5,-20). It should assert that the fillet arc's centre is (20−√108, −18). The line should still start at 0,-20 and end at the fillet's start point. The radius-10 arc should start at (20−√75, −7) and end at the fillet's end point.